The native helpers in Module1 have opaque three-letter names (arp, aro, amj, ama), and the 4x4 matrix type is called glm.detail.af. Readers of RenderingParams and NativeBlock cannot tell what these calls do without opening each one. They need descriptive names so the code is readable and maintainable.

Module1 currently exposes arp, which allocates through Marshal.AllocHGlobal, and aro, which releases through Marshal.FreeHGlobal. It also has amj, which copy-assigns a NativeBlock and returns the target, and ama, which writes an identity into a 4x4 matrix of doubles. The doc comments already say what each one does, so I give each function the name its comment suggests: malloc, free, assignNativeBlock and initIdentity. I rename the matrix type glm.detail.af to tmat4x4. Relying on the comments alone is the weaker option, because every call site still shows the cryptic name. Wrapper functions would leave two names for the same thing.

This changes names only and no behaviour, so every caller has to follow. NativeBlock's assignment path calls amj and needs updating. RenderingParams declares its six matrix pointer fields as af*, and newMatrix casts to that type and calls ama, so both need changing. Other callers of these names probably exist elsewhere and still need a look. The struct definition itself also has to be renamed.

A full build is the main check. A small test should still confirm two things: newMatrix returns an identity matrix, and assignNativeBlock copies all 32 bytes.